The card test fixture records activity only for a single day, two days ago, and nothing for today. So the dip-test tests never check how today's driving is counted. The EC analysis reports the full 9 hours as drive time available today, and the kiosk chart only ever has one day to draw. I want the simulated card to also carry some driving from today. The tests should then confirm that today's remaining drive time is reduced by what has already been driven, and that the kiosk chart shows each recorded day.

The `Activity(longDay)` helper builds the driver activity file as two 2-byte pointers, both 0, then one `Day` record dated `Today.AddDays(-2)`, then zero padding up to 13776 bytes. That record holds rest, then driving blocks with 45-minute breaks (7 or 11 hours). Because the newest-record pointer points at that old day, every analysis sees an empty today. That is why `DriveAvailableToday` is asserted as exactly 9 hours and `kiosk.ChartDays` is asserted with `Assert.Single`. Those assertions never exercise the path where today's own activity is subtracted. A bug there would go unnoticed.

I'll append a second record dated `Today`: driving from minute 0 and rest from minute 60. That is one hour of driving, with a small distance and the next presence counter. It sits right after the first record, so I pass `day.Length` as its first `Day` argument. That argument is probably the previous-record length the cyclic parser uses to walk backwards, which still needs a check. The newest-record pointer becomes `day.Length` while the oldest stays 0. The padding shrinks by `today.Length` so the file stays 13780 bytes and later EFs keep their offsets. I'm adding a real record rather than moving the existing day to today. Keeping the old day two days back keeps the long-day infringement test meaningful, since it only checks that 660 minutes of driving breaks the extended limit. It also gives the chart two distinct days.

The expectations follow from that. With one hour driven today, `DriveAvailableToday` under EC should be 8 hours instead of 9. It does not depend on `longDay`, because the long day is not today. The "drive=660" infringement and the all-clear case for the short day should not change, since an hour is well inside the limits. The kiosk should now show two chart days, so `Assert.Single` becomes a count of 2. If the code that reads the newest pointer or computes today's availability does not handle a record that starts at midnight, those two assertions will expose it. Other files may need adjusting to match.